In the SceneLoader code that saves local progress to the server, the list of best times per pen is held in a variable named `mTemp`, which says nothing about its contents. Give it a descriptive name so the save code is easier to read and maintain. Behaviour must not change.

Before `WebServices.PostServerData` is called, the save path fills a `List<float>` with 20 values. The loop runs `i` from 0 to 19 and reads `PlayerPrefs.GetInt("BestScore" + (i + 1))` each time, then assigns the list to `data.penTime`. The name `mTemp` hides all of this. Its `m` prefix also looks like a member-field convention, yet it is a local, so someone skimming the code could easily misread it. I will rename it `penTimes` to match the field it fills.

This is a pure local rename inside one method, so nothing outside it depends on the name. I am deliberately leaving the loop bound, the key format and the int-to-float storage untouched so behaviour stays the same. A test, if any, should check that `data.penTime` still holds 20 entries in "BestScore1" through "BestScore20" order. Beyond that, confirming the build compiles is enough.